The "Elabora" button on the combination-hunt form accepts any selection of 3 to 15 numbers, even when the chosen combination length is larger. With fewer numbers than that length, no combination can be formed. The minimum should follow the chosen length, and the error message should state it.

Today buttonElabora_Click proceeds only when uC_Estrazione1.Estratti.Count is between 3 and 15 inclusive. The lower bound is hard-coded. With numericUpDownLungCombinazione set above 3, a selection of 3 or 4 numbers passes the check. The analysis then has fewer numbers than the combination length, so it forms no combination at all. It probably just shows empty results instead of telling the user what is wrong. The fix ties the lower bound to numericUpDownLungCombinazione.Value and keeps 15 as the upper bound.

The message should read "Occorre selezionare da " plus the current length plus " a 15 numeri", so the user sees the real minimum. That breaks the existing test that expects "da 3 a 15". With the length at 5, that test should expect "da 5 a 15" after selecting 1 and 2. Its later step, which goes on to the prima/ultima estrazione check, then has to select 3, 4 and 5 so the count reaches 5 and the length check passes.